In GameDB, a couple of local names are misleading. The output parameter of resetKeyboard is called `id`, which looks like an identifier rather than input data. The result of checkCoin is stored in `isConnect`, although it means the coin is already collected. Both should be renamed so the code is easier to read.

resetKeyboard takes an out inputData parameter named `id` and assigns it from GetDefaultInputData. In the coin-adding method, checkCoin(coin.id, coin.type) returns whether the coin already exists in the save data. That result goes into `isConnect`, and the coin is appended to savData.coinData only when it is false. The name `isConnect` suggests networking, which hides the real meaning, and `id` clashes in spirit with coin.id elsewhere in the class. I will rename them to `data` and `isCollected`. Behaviour stays the same: same calls, same condition, same append.

These are a parameter and a local, so C# callers that pass positionally need no change. A caller that uses a named argument (`id:`) would break, so I still need to search for that. No other files change. They need no dedicated test. Existing coin-save behaviour, meaning no duplicate coin entries, should still pass.